When a party member's preset skill value takes the magic path, the skill list offers skills of every attribute, not only the ones that member can use. Also, one on-screen element at y 181 moves the wrong way when the screen has a vertical offset. Both should behave correctly.

In the branch for `scr_hensu[984 + num]` equal to 99 or 2, the magic path fills the bit mask `num3` by OR-ing in one bit per usable attribute from `use_zoku_set`. But `num3` starts at -1, so every bit is already set before the loop runs, and the OR does nothing. Starting it at 0 makes the mask hold only the member's own attributes. I need to check how `num3` is read after the magic and physical paths. A member with no usable attributes now gets an empty mask, where before it got a full one, and I want that case handled sensibly.

In the position table further down, the entry `181 - this.screen_ofy` subtracts the vertical offset. Its neighbour `387 + this.screen_ofy` adds it, so the first element drifts against the rest of the screen. I'll make it add as well.

A test should confirm that a member with a single attribute is only offered skills of that attribute.